When the first block is recorded in an empty MultiBlocksArray, the bounds grow on only one side of each axis. The margin on the other side stays too small, so the position is not properly covered. Recording a block should always leave enough room around it on both sides of every axis, even on the first call.

EnsureThatBlockCanBeRecordedInArray checks each axis with an if/else-if pair. If LocalPosition.x is below m_MinX + 16 (probably the lower check, judging by the assignment of LocalPosition.x - 16), m_MinX moves out and the check against m_MaxX - 16 is skipped. The same holds for y and z. The doc comment assumes one position can only be near one side at a time. In an empty grid the min and max are probably close together or equal, so a single position can sit within 16 of both bounds. Only the min side grows, and the max stays short. The same thing happens whenever the array is narrower than about 32 on an axis.

The fix is to make the max check an independent if on each axis, so both sides can grow in one call. The flag still gets set, so the later resize logic, which I still need to confirm, handles both changes together. I will update the doc comment to match. A test should record one block into an empty array and assert that m_MinX/m_MaxX, and the same for y and z, end up LocalPosition ∓ 16.